When an operator saves the settings screen with a customer's tax ID, notification email and phone, the Cyretra portal never receives that customer's data. The portal only gets looked up to decide whether the ID belongs to a Cyretra customer. We want the saved customer details, including email and country, sent to the portal on every save. If the portal is unreachable, saving still succeeds and the next save sends the data again.

Right now the settings view model, MiBackupSttsViewModel, checks IdFiscalDelCliente against the portal and sets ClienteCyretraLabel and EsClienteCyretra. The existing test pins that lookup using portal/clientes/J123456789.json. Nothing goes back the other way, so the portal never learns the email or phone the operator typed. I'll have the business layer publish a Cliente through LibMessages.Notification under the key "ActualizarOInsertarCliente". The UI layer subscribes a handler in clsProcesosDeNegocio that POSTs the serialized Cliente to api/clientes on the server from DashboardViewModel.GetServerUrl(). I prefer this over letting the business layer call HTTP itself, because the lookup already reaches the portal from the UI side and the messaging indirection lets tests register the same handler. clsVentanas.Abrir registers it at startup next to clsProcesosDeNegocio.Registrar().

The handler is async void and swallows every exception. That way a dead portal never breaks a save, and since each save republishes the data, a later save covers a failed send. Building the Cliente probably means deriving Pais from the tax ID, which I still need to look at. For this ID the test expects "Venezuela".

I'll extend the existing lookup test rather than add a new one. The test registers the notification handler and registers an EditViewModel callback that fills in the path, ID, notifications flag, email and phone, then executes the action. It runs UpdateCommand on MiBackupSttsMngViewModel. The fake portal should then write portal/clientes/datos/J123456789.json. Because sending is asynchronous, the test waits with Esperar before asserting that Email and Pais came through.